Java-to-managed type mappings for the `specials/in` and `specials/out` animator packages are crossed. The Java classes `DropOutAnimator` and `LandingAnimator` in `in` resolve to the managed `Specials.Out` namespace, and `TakingOffAnimator` in `out` resolves to `Specials.In`. Each Java class should map to the managed type in the namespace matching its package, so lookups resolve correctly.

Each package's mapping array is built lazily, once: `package_com_norderel_androidanimations_library_specials_in_mappings` and its `out` counterpart. Each entry pairs a JNI class name with a managed type name, split by a colon. A nearby comment says the managed names are handed to Type.GetType exactly as written. In the `in` array, the Java `specials/in` classes point at `AndroidViewAnimations.Specials.Out.*`. In the `out` array, `TakingOffAnimator` points at `AndroidViewAnimations.Specials.In.*`. The JNI side is correct. Only the managed namespace segment is swapped, so these lookups probably fail or find the wrong type.

I'll fix only the managed half of each string so that `in` maps to `Specials.In` and `out` maps to `Specials.Out`. I won't touch the Java names or the lazy-init structure. Whether the managed types actually live in those namespaces still needs a check against their declarations. A test should resolve each of the three Java names and confirm the returned managed type's namespace matches its package.